The colour bomb cake no longer needs a separate visual piece per colour that hides when that colour is cleared. Keeping that feature means extra serialized setup on the prefab that must be maintained. Drop it, and keep the bomb's punch-scale feedback when a colour is cleared.

Right now ColorBombManager holds a serialized array m_Parts. At setup it turns each part on or off according to whether the bomb's ColorLefts entry at that index is not Color_Null. In CleanColor it deactivates the part at the cleared colour's index, with bounds and null checks, before running the DOTween punch. I want to remove the array and both of those loops. The scale punch stays: CleanColor still kills the running tweens, restores m_scale and punches harder when b is true. Setup still records the bomb and the scale. I am not hiding parts some other way, because the aim is to drop per-colour parts altogether.

The field is serialized, so prefabs or scenes that assign parts probably need checking. A stale entry in the serialized data should be ignored harmlessly, but the part objects themselves would then stay visible the whole time. Several test suites are being trimmed alongside this. Any test that asserts parts hide needs a look. What is left to test is that clearing a colour leaves the bomb's scale back at m_scale once the punch ends, and that no exceptions are raised.